On a case-sensitive file system, renaming a note so that only the letter case of its title changes leaves the old file behind, so the note shows up twice. Picking a new file name can also land on another note's file that differs only in case and overwrite it. Renames should leave exactly one file and never clobber a different note, whether or not the file system is case-sensitive.

The rename writes to a temp file, moves it onto `newPath` with overwrite, and deletes `oldPath` only when `newName` differs from `note.FileName` ignoring case. That assumes a case-only change points at the same file, which holds on case-insensitive systems. On a case-sensitive one, "Note.md" and "note.md" are two files, so the old one survives. The name picker has the matching flaw. It accepts any candidate equal to `currentName` ignoring case, even when a separate file with exactly that spelling exists, and the move then overwrites it. Comparing paths or catching the system's behaviour globally is fragile, so I ask the folder directly. A small helper lists the folder's files and checks for an ordinal match of the name.

For deletion, I still delete when the names differ ignoring case. I also delete when they differ only in case and both exact names exist afterwards, which means two distinct files. For the picker, I accept the candidate if it equals the current name exactly, or no file exists at that path. I also accept it if it matches the current name ignoring case and no exactly spelled file exists, since then `File.Exists` only saw the current file. Tests should cover a case-only rename ending with one file, and a rename beside a case-variant sibling getting a suffix and leaving the sibling intact.